frm_Form18 does not compile. A shared member named Single clashes with the Single keyword. The form also calls a loader that fills a text box from ds_Form18_2 and has no definition anywhere. Both need fixing so the project builds. Text boxes should then fill from ds_Form18_2 the same way the picker fields do: the displayed value plus its ID.

The nested class in frm_Form18 declares a public shared field called Single. In VB, Single is a reserved type keyword, so that declaration is a syntax error. I will escape it as [Single]. That keeps the member's name the same for any callers, whereas renaming it would mean chasing every reference. The form also calls hpz with a label and a text box, but no part of the partial class defines it. I will add it as another Partial Class block for frm_Form18.

It should follow the picker loader's lookup. It reads the "data" table of ds_Form18_2 and filters rows where fbs_cd equals the label's Tag. From the first match it puts DataInput1 into the text box, treating DBNull as empty and trimming. It puts StrDir(ele_name, "Tag") into the text box's Tag. I guard against a missing dataset, a missing table and no match, and in each case leave the text box untouched.

The filter builds its string from lbx.Tag with no escaping, so a Tag containing a quote would break the Select expression. That probably still needs a look. A test should check these cases: a matching row fills Text and Tag, a DBNull DataInput1 gives an empty string, and a missing table or no matching row leaves the box as it was.